The public photometry interfaces carry members that are either never used or that duplicate data held elsewhere: the distribution's name and flux, the data's LOR return mode, file name and date/user. These should be trimmed so the public surface only exposes what callers actually rely on, without changing parsing results.

Today ILightDistribution exposes Name and Flux, and IPhotometryData exposes LorReturnMode, FileName and DateUser. The flux is already recorded per equipment, and the tests can check it there as data.Equipments[0].TotalFlux. The LOR return mode is only passed into PhotometryData to be stored; the parser keeps its own copy in _lorReturnMode for that purpose alone. FileName and DateUser are filled from the LDT header (and DateUser from the IES DATE keyword), but nothing in the core logic needs them. I want to remove these members from the interfaces and the implementing classes.

The factory signatures stay as they are, so callers keep compiling: CreatePhotometryData still takes a LorReturnMode, and CreateLightDistribution still takes name and flux, but these values are no longer stored. The LDT parser must still consume the file-name and date lines with Next() so that the fields after them stay aligned. That alignment is what a test should pin down: Length, Width and Height must parse correctly. The flux assertion moves to the equipment. Other users of the removed members probably need a look.